Callers of the pairing and verification client calls always have to pass a claim or a password, even when they have none and only want to send null. That clutters call sites that lack those values. Both values should be optional, so callers can leave them out.

Pair takes server, act, ticket and claim, and already skips claim when it is null. Verify takes server, token and password, and adds the password form field only when it is non-null. So null is already the "not given" value in both bodies. The only thing missing is a default, which forces every caller to spell out null. Making claim and password default to null fixes that without touching the request building. I prefer this to adding overloads, because the null checks already in the bodies handle the missing case and an overload would only forward null. Ticket in Pair stays required, since the call sites I plan to simplify probably still pass it.

The change is source-compatible: existing callers that pass explicit values still compile and behave the same. I still need to check the callers in other files. Some should drop the trailing null, and I want to make sure no named-argument or overload clash appears. A test should confirm that Verify called without a password sends no password field, and that Pair called without a claim sends no "claim" key, while both still send their other fields.